The Arrow combat item no longer builds against the sprite library in MonoProtoFramework. Its sprite origin and its elemental trail and burst effects use an origin value and a relative namespace path that the library no longer offers. The library now names its origins by row and column, so the old centre value is gone. Arrow should build again, and its sprite and its fire, ice and lightning effects should still be anchored at their centre. The fix should also match how the other combat items and characters refer to the same sprite origins.

Today the Arrow item refers to sprite origins as NewSprites.NewSprite.Origins.Center. It does this in three kinds of place. The constructor sets the arrow sprite's origin that way. The per-frame trail code starts "arrow_fire", "arrow_ice" and "arrow_lightning" effects, each on a one-in-three roll of BaseGame.randgenerator.Next(3). A later block spawns lightning effects at start + offset, with a random p_h value. The rest of the combat code now uses the origin name MiddleCenter, and BottomCenter where it used Bottom. That suggests the Origins enum in MonoProtoFramework.NewSprites has moved to a nine-way row and column naming. Center probably no longer exists, so these references fail to compile.

The plain rename is Center to MiddleCenter. It keeps the visual result the same, since a middle-row, centre-column origin is what Center meant. I don't want to pick a different anchor here. The arrow's rotation and the effect placement at groundPosition plus the height offset assume a centred origin.

I also need to decide how to write the path to the enum. This file reaches it through the relative NewSprites.NewSprite form from inside TopDownEditor.Combat.Items. I could add a using for MonoProtoFramework.NewSprites and shorten the calls to NewSprite.Origins, the way Player and the base character do. However, other files now add explicit aliases such as Arrow = TopDownEditor.Combat.Items.Arrow, which is a sign of name ambiguity across namespaces. Adding a broad using here could bring new clashes into this file. The bomb item uses the fully qualified MonoProtoFramework.NewSprites.NewSprite.Origins.MiddleCenter, and I'll do the same. It resolves cleanly whatever else is in scope, and it leaves the file's using list alone.

I leave everything else in these calls as it is: the effect names, the DrawLayer.FLYING layer, the trailing true flag, SpriteEffects.None or the passed effect, and the p_h ranges. The only change is the origin argument. The other files move their own Center and Bottom uses to the new names at the same time. The Arrow aliases in Player and the character base class point at this type, so its name and namespace must stay as they are. I should search the project for any remaining Origins.Center or Origins.Bottom references this sweep may have missed.

There is little behaviour to test, so the main check is that the project compiles. Beyond that, a check in the running game would be to fire each arrow type and confirm two things: the arrow sprite rotates about its middle, and the fire, ice and lightning effects appear centred on the arrow's ground position, offset by the height adjustment when passTarget is set. The lightning effect spawned at start + offset should also still appear centred.